The private helpers updateCZ and insertCZ in the city live data-collection code each store the business-layer result in a throwaway local before returning it. This noise makes the methods harder to read. Tidy them so they return the result directly, with behaviour unchanged.

Right now updateCZ builds a BizDatacollectionLiveCity, calls setUpdateCZJMSH with the passed-in object, puts the returned string into a local strB, and returns strB. insertCZ does the same with setInsertCZ. The local adds nothing: nothing inspects it, changes it or logs it between the assignment and the return. So I can return the call result directly. The string that comes back, including null or whatever error text the business layer produces, reaches the caller exactly as before. I am deliberately keeping the per-call construction of bizTest. Changing that, for example by sharing one instance in a field, could alter state or lifetime in ways I have not checked in BizDatacollectionLiveCity.

The signatures and return types stay the same, so the callers of these private methods need no edits. Other parts of the project are being touched as well, and they probably contain the same pattern, so I will check them as I go. This is purely a readability change and needs no new test. Any existing test of the update and insert paths should still show the same returned string for the same input.